The doc comments on Pane and Pane.PaneList list other names for each type ("also named Pane, PaneLayout … WorksheetView" and "also named Pane.PaneList and ViewHost"). Those aliases do not match anything a reader can find, so they confuse people. The comments should describe each type only by its real name.

The summary on Pane says it is "also named Pane, PaneLayout and, in the pane layout's code, WorksheetView". The summary on the nested PaneList says it is "also named Pane.PaneList and ViewHost". Both parentheticals send a reader looking for types that, as far as this file goes, are only Pane and Pane.PaneList. Naming Pane as an alias of itself adds nothing. The WorksheetView, PaneLayout and ViewHost names probably only mislead anyone searching the codebase. I want to drop the alias clauses and leave the real descriptions intact: one band of rows meeting one band of columns, two bands when split or frozen, positions in the view's pixels, and the panes worked out from the view's rectangle plus the window's scroll, splits and freeze. I will reflow the lines so they read cleanly.

No behaviour changes, so there is nothing for a test to pin down. I still need to check whether other doc comments or files repeat the same aliases, and correct them in the same way.